The MetricValueType, UIPage and MetricValueMeaning enums carry duplicate alias names, such as Bool = String, Str = Numeric and IpAddress = SystemIPAddress. These read as the wrong type and make the editor map misleading. Each value should have one canonical name, and every use should refer to it.

The dialog's editor map keys on aliases. Bool maps to LengthLimitedTextBox, but Bool is really String. Str is really Numeric and gets SpinValueEditor. StrChoice and StrChange are Boolean and Enumeration. Concurrent is IpAddress, and SerialPort is SerialConfiguration. Because each alias equals its canonical member, behavior is already correct, but a reader sees "Bool → text box" and assumes a bug. The query class has the same problem with Decimal, Uptime, ByteArray, ObjectIdentifier and MacAddress, and the meaning enum has IpAddress and the other alias meanings.

I'm dropping the aliases instead of documenting them better. Duplicate names in an enum also make ToString and Enum.GetName ambiguous. Every reference has to move to the canonical member, or the build breaks, including files I still need to search. Since the underlying values don't change, dictionary keys stay unique. A test should check that each MetricValueType still resolves to the same editor type and operator list as before.